The wizard's tests only check that it opens on the welcome page with Previous disabled and Next enabled. Nothing checks moving between the six pages: the Previous, Next and Finish state on each page, refusing to leave a page that isn't ready, or walking backwards and forwards again. The Settings dialog is untested too, both that OK stores what was entered and that closing it another way leaves the import configuration alone. I want these behaviours pinned by tests driven through the real form, so later changes to navigation or settings can't quietly break them.

Today the wizard test class has one fact: after starting, the page is tbcWelcomePage, btnPrevious is disabled and btnNext is enabled. Everything after the first click is untested. That includes the connection page's checks, the mapping page's refusal to go on with nothing ticked, the import page's disabled Next, the finish page's lone Finish button, and the frmSetting dialog. The shared flat-file helpers and the Sandbox are in place for the project and remembered-settings tests, so I can drive this form the same way.

For the walk I want one picture of the whole run, not a separate assertion after each click. I'll use a small formatter that writes the page name followed by P, N and F, or a dash where a button is disabled. A move helper clicks a button and records that string. The test then compares the whole list of states in one assertion. A failure shows exactly which step went wrong, and the expected array reads as a description of the wizard. The sequence goes forward through welcome, connection, mapping, summary and import. On the way it clicks Next once on the mapping page with nothing ticked, expecting to stay put and see "You did not mapped any table." Then it clicks Previous four times back to welcome, and Next four times to the import page. Before leaving the connection page I set box.Answer to Yes, because that step probably asks whether to create the new XML destination file.

The finish page can't be reached by a button, since the import page's Next is disabled; the end of a real import moves there. I'll call form.EnableFinishStep directly, as the import would. First I point globalClass.globalMappedConfiguration.LogFileLocation at the sandbox folder, because the finish step writes its log there. Then I pump messages until "Process completed successfully." has been shown, so the test doesn't finish while that work is still running. The expected last state is tbcFinishPage with only F enabled.

The connection page's two refusals fit a theory with two rows. With no source chosen, Next must show "Invalid Source Connection Information." With only the source chosen, it must show "Invalid Destination Connection Information." In both cases the page stays on tbcConnectionInfo and exactly that one dialog is recorded. Checking the whole dialog list, not just one entry, also catches an extra prompt showing up.

For Settings with OK, I'll show frmSetting on its own and fill in ctrlConfiguration. The log folder gets a trailing space to check that it is trimmed. I also set an error number of 7, tick ignore-error, choose bulk transfer and then rollback. Choosing bulk transfer should enable gpbDataSaveSettings and disable numErrorNumber. The value still has to reach the configuration, so I set it first. After btnOK, the global configuration must hold the trimmed folder, 7, IgnoreError true, RecordTransferInBulk and Rollback. The dialog's result must be OK and the dialog must be disposed.

For the other path I click btnSettings on the main form with box.Answer set to Cancel. The sandbox records the dialog as "Settings". I expect LogFileLocation to keep what I set beforehand and ErrorNumber to stay 0. That shows closing without OK writes nothing into the configuration. It relies on each sandbox starting from a fresh configuration, which still needs a look if these tests turn out to depend on each other. The new tests need the collections, ImportExportUtility.Class, and the wizard's form and control namespaces imported. The test file needs nothing else.